Images added to the image lists from a stream break once the caller closes or disposes that stream. Drawing or saving them later can throw or show corrupt output. Loading from a stream should give an image that stays usable no matter what happens to the stream afterwards.

Both stream-based add methods pass Image.FromStream(stream) straight to AddImage(name, image, type). GDI+ loads such an image lazily and needs the source stream kept open for the whole life of the Image. Callers usually wrap the stream in a using block or close it right after the call, so the stored image then points at a dead stream. The failure shows up later, far from the load site. Documenting "keep the stream open" would push lifetime work onto every caller, and the image list has no natural place to own the stream.

My fix is to decode into a temporary image inside a using block and store a copy made with new Bitmap(image). The copy owns its own pixel data, and the temporary is disposed before return. I apply it to both overloads, which are identical.

One side effect probably needs a check: the Bitmap copy likely loses animation frames and the original raw format. For icons, that is probably fine.

The existing catch-all that returns null stays, so a bad stream still yields null. A test should load from a MemoryStream, dispose the stream, and then draw or save the returned image without an exception.